In the purchase offer request line validation, the "tax type not active for the default tax header" message is built through a one-use local variable. I want the tax label passed straight into the message call, so the code matches the same cleanup in the sibling controllers, with no change in behaviour.

When GEN_ImpuestosLineas_Existe returns something other than true for the default tax header, the validation sets TodoCorrecto to false. It then builds lstr_Impuestoes by joining the header's codigo in parentheses with its descripcion and passes that to G_STR_MENSAJES_GENERAL_IMPUESTOTIPO_NOACTIVO_IMPUESTOCABECERAPORDEFECTO along with _dtt_Fecha formatted as "dd/MM/yyyy". Finally it breaks out of the loop. The local is used only once, and its odd name adds nothing. Another controller does the same thing with g_str_impuesto and is getting the same inline treatment.

I will put the concatenation directly into the first argument. I am keeping the expression exactly as it is: "(" + codigo + ") " + descripcion, with the space after the closing parenthesis, and the same date format. That way the message text does not change. A null descripcion still concatenates as empty, as it does now. I am not pulling this into a shared helper, because the change is meant to stay small and local. A test should check that, for a missing tax line, TodoCorrecto is false and Mensaje is the same as before, including the "(code) description" label and the dd/MM/yyyy date.